The paint handler for the pctBar strip is named ActiveBar_Paint, which suggests it paints the ActiveBar control itself rather than the picture box it is wired to. Give the handler a name that matches the control it serves, with no change in drawing behaviour.

The method draws the gradient strip, fully opaque in the middle and fading toward both ends. It is subscribed only to pctBar.Paint in the designer initialisation, and its own summary says it draws into the strip. Its name, ActiveBar_Paint, reads like a handler for the containing ActiveBar control, which is misleading when someone looks for what paints the bar. The usual control_Event convention, pctBar_Paint, says plainly where it is wired. This is part of a wider naming and cleanup pass that touches other files too.

The method is private, so the only reference to update should be the PaintEventHandler subscription in the designer code. I'll search the project for any other use of ActiveBar_Paint before renaming. The body and signature stay the same, so the painting does not change. A compile is the main check. A quick visual check that the strip still paints confirms the subscription points at the renamed method.